The test-driving command set can tap objects, type text and press keys, but it has no way to swipe a finger across the screen. Camera pans, sliders and other gesture-driven game code that respond to a drag on open screen, away from the interface, cannot be exercised from a script. A command is wanted that drags from one screen point to another in a few steps, with frames running in between.

Today the input commands register type, key and platform alongside tap, and tap works on a named object through NGUI's UICamera. Nothing feeds a raw touch at screen coordinates, so game code that reads touches directly never sees a moving finger. EngineHost already has TouchAt with a TouchPhase and Frame, so I can build a drag from those. I send Began at the start point, then Moved at evenly interpolated points, and Ended at the end point, with a frame after each. Sending only a begin and an end would skip the Moved phase that gesture code usually keys on, so I take a step count that defaults to 5.

I parse the coordinates and the step count with the invariant culture, as the scene commands now do for values, so that a decimal point reads the same on every machine. The last Moved already lands on the end point, so Ended repeats it, which is harmless. A step count of zero leaves the loop empty. Missing arguments fail on indexing. A test should check that the touches arrive in the order Began, the Moved points, then Ended, and that the final position is right.